The PlayScenes setup code keeps a static hardEnemies array that only exists to be copied into the game manager once. It is redundant state that can drift or be read stale across scene builds. Remove the duplicate so the game manager's list is the single source.

Right now Prefabs builds the hard enemy set (assault, corrosive, mine, forklift) into the static field hardEnemies and then copies that reference into gm.hardEnemies. In the code I'm touching, nothing else in this class reads the static field. Keeping it means a second static handle on prefab transforms that outlives the scene and duplicates what gm already holds. Assigning the array literal straight to gm.hardEnemies removes the field with no change in behaviour: same four elements, same order.

I'm leaving enemies as a static field because other code in this class may still read it. I need to check it is still used before touching it. I also need to search the project for any remaining reads of PlayScenes.hardEnemies, since those would stop compiling. A quick check is enough: after Prefabs runs, gm.hardEnemies should hold exactly those four transforms in that order.